When the shoot indicator is triggered again while its icon is still counting down to hide, the next display uses a shortened or zero duration instead of the configured one. Every re-trigger should show the icon for its full configured time.

ShootHeadTextShow runs the fill animation, then sets IsStartShowTime, stores IconDeleteTime in a local savedTime and waits until IconDeleteTime reaches zero. IconDeleteTime serves as both the configured duration and the live countdown, which Update probably decrements while IsStartShowTime is true. The value is restored only after the wait. If the coroutine is stopped and restarted during that wait, the restore never runs and the local copy is lost. IconDeleteTime keeps whatever partial value the countdown reached, and IsStartShowTime and IsStartDelete stay set from the old run.

A separate duration field would be cleaner, but it would touch every place that reads IconDeleteTime. So I make savedTime a field instead. At the start of the coroutine, if IsStartShowTime is still set, the previous run was interrupted in its wait, so I restore IconDeleteTime from savedTime. Then I clear both flags. On a first run, or after an interruption during the animation loop, IsStartShowTime is false and IconDeleteTime is left alone. A test should restart the coroutine mid-countdown and check that the icon again stays up for the full original IconDeleteTime.